When deleting a hob (фреза) from the database fails, or when re-enabling records fails partway, the database connection is left open. Repeated failures can leak connections. Connections should always be closed on these error paths so later operations keep working.

The delete routine opens `conn` and runs the removal inside a try block. On an exception the catch shows a MessageBox and returns false. Nothing closes the connection on that path, so every failed delete leaves it open. I'll add a finally block to the try that closes `conn` when its State is ConnectionState.Open. That covers the success path and the error path with one check. The State guard avoids closing a connection that never opened.

The record-enabling loop also has an error path. After the "Включение записи в БД" message it stops at the first failing hob and `connection` stays open. I'll close it right there after the message box. I won't restructure that loop. The existing comment says updates already made for earlier hobs stay in the database, and that partial behaviour isn't what I'm fixing. A test should force a failure in each routine and then check that the connection state is no longer Open.